When the Windows widget in the quick access bar holds many panel buttons, it becomes wider than the bar. The bar then pushes widgets onto an extra row below and grows taller, which takes screen space and makes the bar's height jump as buttons or the window width change. The bar should stay exactly one widget row high at all times. The Windows widget should fit its buttons, with or without captions, into that fixed height and take roughly half the width it takes now, so that the bar no longer needs to wrap.

Today the Windows widget lays out every panel button in one row: 34-unit buttons with 6-unit spacing, starting 8 units down, captions below. Its MinimumSize width is the left margin twice plus one step per button, so it grows in a straight line with the button count. The bar's CalculateLayout makes room for this by wrapping. When a widget would run past the right edge, it starts a new row one QabWidgetHeight lower, and at the end the bar sets Height to the last row's y plus QabWidgetHeight. The result is that one wide widget makes the whole bar taller.

I would rather solve this inside the widget than keep a wrapping bar. Only shrinking the buttons in one row would still scale badly. So I split the buttons into two rows. perRow is (m_buttons.Count + 1) / 2, so an odd count puts the extra button in the first row. Each row gets half of QabWidgetHeight minus the top margin. Buttons shrink to 24 with 4 spacing, and the top margin drops to 3. The caption sits directly under its button and is 13 high. The info mark is placed relative to the button's own row Y, not the shared top. With the unscaled heights of 82 with labels and 69 without, half a row leaves room for a 24-unit button, plus a 13-unit caption at 82. I still need to check this at high DPI, because each term is scaled on its own and rounding could cost a pixel. MinimumSize, MaximumSize and the spread of extra width all use perRow instead of the full count.

The bar then goes back to a single row. It sets Height to QabWidgetHeight plus the border before the placement loop, and only when the height setting changed or the height is out of step. Widgets get their x and keep their current Location.Y. If the minimums still exceed Width, the row simply runs past the bar instead of wrapping, and the comments need to say so. Edge cases: with zero buttons perRow is 0, but the loop never runs and the step division is guarded by Math.Max(1, perRow). With one button the second row is empty and the widget is narrower than before.

A test should pin down a few things. For five buttons, perRow is three, the fourth button sits at column 0 of the second row, and MinimumSize width is the margins plus three steps. Captions and info marks follow their own row. The bar's Height stays QabWidgetHeight plus the border however narrow the bar becomes, and toggling QabShowPanelLabels still resizes it.